On devices without a vibrator, the VibrationManager destroys itself, yet it stays subscribed to the game-over, fever-mode and rewarded-video events. Later events then reach a destroyed component. When the manager goes away, it should stop receiving these events, so that no stale handlers stay behind.

In Start-like setup, when Vibration.HasVibrator() is false the manager calls Destroy(this). As the existing comment notes, Destroy is deferred and does not return, so execution still runs on to the three subscriptions: OnProposeRewardedVideo, OnGameOver and OnFeverMod on EventsManager. Nothing ever removes them. The static events then keep delegates that point at a destroyed MonoBehaviour. This happens not only on devices without a vibrator but also whenever the object is torn down, for example on a scene change.

I could return right after Destroy, but that only covers one path. An OnDestroy that unsubscribes the same three handlers covers every way the component ends, and it mirrors the approach the Missile class is taking. Unsubscribing a handler that was never added is harmless in C#, so ordering doesn't matter. A test should check that, after destruction, no VibrationManager target remains in those events' invocation lists, and that firing them logs no exception.